The test rig's PlayerCamera helper attaches a PlayerCrosshair component to the player and passes it to PlayerCamera.Init. Streaming tests want a plain player camera that does only movement, teleport and position polling, without crosshair behaviour, so the rig should build one without a crosshair.

Today the PlayerCamera helper in WorldRig adds a PlayerCrosshair component to the body that PlayerBody creates. It then passes that component into Init along with the Rigidbody, Camera, CapsuleCollider and transform. The new streaming tests build a player camera and only move it, teleport it, and check which reflection probes are enabled. For them the crosshair is extra setup that adds nothing. So I mean to stop adding the component and pass null in its place.

The risk is PlayerCamera itself. If Init or a frame update uses the crosshair without a null check, the tests would throw. Those exceptions would land in Engine.Exceptions, and the streaming tests assert that list is empty. I still need to read PlayerCamera to confirm it tolerates a null crosshair. Any existing test that uses this helper and depends on the crosshair would also need its own setup. The streaming tests that teleport and walk the camera check this path once they run.